A grid column drawn as a centered bar graph breaks when its center is set equal to its maximum and a cell's value sits exactly at that maximum. The cell should just draw: no error, and nothing that stops the grid from painting. A configuration like this is valid, for example a level that only reads downward from a full mark.

The centered graph column draws each bar from the center outward, scaled by the distance from the center to the limit on that side. When the center equals the maximum, that distance is zero. A value at the maximum then probably leads to a zero-over-zero scaling, and the NaN or infinite extent ends up in the rectangle passed to the graphics calls and fails there. I think the fix belongs in the scaling: treat a zero-width half as "no bar on that side" and draw a value equal to the center as an empty bar. I prefer that to clamping afterwards, because clamping a NaN does not yield a usable width. The minimum side needs the same guard for symmetry.

The test builds a grid bound to a one-row data source holding 10.0. It creates a graph column with arguments 0, 10 and 10, which I read as minimum 0 with center and maximum both at 10. It calls DrawGraph on a 60 by 20 bitmap through a bare UIElementDrawParams. There is no assertion. What the test pins down is that drawing completes without an exception.